The muzzle flash script, like several other MonoBehaviour scripts, uses awkward forms: redundant `base.` qualifiers on `transform` and explicit `(float)` casts on literal arguments. Make it read like ordinary Unity C# so it is easier to maintain, keeping the flash's random scale and tilt exactly as they are.

Inside the check that the player is neither `deActived` nor in `tempHalt`, the script sets a random local scale and a random z rotation on its own transform. Every access goes through `base.transform`, and the lower bounds of `UnityEngine.Random.Range` are wrapped in `(float)` casts. Neither adds anything. `base.transform` resolves to the same inherited property as plain `transform`, since the class does not hide it. I will drop both forms and leave the guard and the comment alone.

The one real risk is the casts. If both arguments to `Random.Range` were integers, C# would choose the int overload, whose upper bound is exclusive, and the flash would stop varying. Each call here keeps a float literal as its upper bound (1.5f, 2f, 30f), so the float overload is still chosen and the int lower bound converts implicitly. A check should confirm that the y scale stays in [1, 1.5], the z scale in [1, 2], and the z angle in [0, 30], while the x and y angles are kept from the current rotation. The same tidying probably belongs in the other scripts that use these patterns.